Several menu screens (the map book, the slime battle list, the shop pager) each build their own left and right page arrows by hand. The copies use slightly different sizes and positions and spell the icon sheet as a bare number. The arrow should be built in one place so these screens stay consistent and are easier to maintain.

Sub_Arrow already exists to make a page arrow. It picks menu icon 34 for PAD_L and 35 otherwise, builds it at (x, 4, z) under the parent and returns the part index. Two things stop the other screens from using it. Its size is fixed at MENU_SINGLE_ICON_SIZE, and the shop pager needs 0.9. It also passes the icon sheet as a literal 3, while the shop code names it MenuParts.ICON_MENU. I'll add an optional size parameter that defaults to MENU_SINGLE_ICON_SIZE, so existing callers behave the same. I'll also pass ICON_MENU instead of the 3, which I expect is the same sheet; that needs a quick check. An optional argument is simpler than a second overload.

Then the callers move over. The map book sets its codes 0 and 1 from the returned index. The slime list keeps its ±198 positions. Sub_ShopPageing passes 0.9 and uses the reserved id. In the same pass I'm tightening the MENU_COMMAND_X comment. A test should check that each screen still gets arrows with the same icon, size, pad, id and position, and that the map book's code indices still point at its arrows.